ActionPlan decides whether an enemy soldier or enemy hero is present by comparing AllAttribute's IsHaveEnemySoldiers and IsHaveEnemyHero against their old per-field "IsNot" values. Those fields now use a shared "no value" marker. The checks need to match it so the AI plans against the real battlefield state.

Right now IshaveEnemySoldiers returns false only when allAttribute.IsHaveEnemySoldiers equals IsHaveEnemySoldiers.IsNot, and IshaveEnemyHero does the same with IsHaveEnemyHero.IsNot. Anything else counts as present. The attribute fields probably now hold the OutOfTheTowerAtTheFront enum, with noValue as the empty state, the same marker Solider_Death writes back when a soldier returns to the pool. With the old enum values the comparisons no longer line up with what the fields store. I'll compare both against OutOfTheTowerAtTheFront.noValue and keep the "anything else means present" rule. Keeping the two old enums around would leave two parallel ideas of "nothing there" that could drift apart.

Other places that still compare these fields against the old IsNot values need a look, because they will break or misjudge in the same way. A test should show that each method returns false when its field is noValue and true for any other value. It should also show that after Solider_Death runs, a soldier's reset state reads as empty where that state is checked.